The generated JSON parsers for the Dorrono payloads assign deserialized unsigned integer fields (Result, Hms_code, Hms_level, Seq) with a redundant cast to a nullable uint. The generated output should read the same as the hand-tidied parser style the other payload files now use: the plain value assigned directly, with no behaviour change in what is accepted or rejected.

Right now each uint field in this generated namespace deserializes with JsonSerializer.Deserialize<uint> on the raw text, then writes the result into the nullable property through an explicit (uint?) cast, and only then sets the matching IsValid flag. The cast adds nothing: a uint converts implicitly to uint?, so the compiler produces the same assignment either way. It is just noise, and it makes these files look different from the other parsers, which assign the deserialized value straight to the property and are being tidied in the same pass. I drop the cast at each of the four sites and leave everything else alone.

Because only the conversion changes, behaviour should stay identical. A negative, fractional, quoted, null or oversized value still throws JsonException inside Deserialize<uint>, the empty catch still swallows it, and both the property and its IsValid flag stay unset. The comment about the setter already setting the flag stays accurate, since the explicit IsValid assignment is still there. Existing parsing tests should keep passing unchanged. A useful test would cover one of these fields: a valid value sets the property and the flag, and an out-of-range or null value leaves both unset. The generator template probably needs the same edit so that the cast does not come back.